The code that recomputes a job's minority-business (DBE) cost totals and raises the change event still refers to the MinorityTypes members by mixed-case names such as Mbe, Wbe, Dbe and Obe1 through Obe7. The MinorityTypes enum in TalvoNix.JobServices is now meant to spell these as upper-case acronyms (MBE, WBE, DBE, OBE1…OBE7), so these references should match it. This code needs to build against that enum. It must still read the totals from the root cost item, store any changed totals and report each changed type with its amount, exactly as it does now.

This method gets the job's root cost item, because that item covers the whole job. It asks it for ten totals through GetDBETotalCost, one for each minority type, with the second argument true. It then compares each total with the value cached on the costs object (mMbeTotal, mWbeTotal, and so on). When a total differs, it stores the new value and calls AddCost on a DBETotalCostChangedEventArgs for that type. At the end it checks whether e.ChangedMinorityTypes is anything other than MinorityTypes.None. Each GetDBETotalCost and AddCost call names a MinorityTypes member, twenty references in all, and each uses the mixed-case spelling.

The cause is only the naming. MinorityTypes is supposed to use MBE, WBE, DBE and OBE1 to OBE7, so the old identifiers will no longer resolve and this file stops compiling. Nothing about the arithmetic or the change detection is wrong. The fix is to point each reference at the upper-case member for the same type and touch nothing else.

I could keep the old names alive by adding aliases to the enum, such as an Mbe equal to MBE. I don't want to. MinorityTypes is probably a flags enum, since ChangedMinorityTypes is compared against None and AddCost accumulates types into it. Duplicate names for the same values would make ToString and any name-based parsing ambiguous, and they would leave two spellings in use indefinitely. Renaming the call sites keeps one spelling for the whole codebase.

The main edge case is mapping each name to the right member. Every GetDBETotalCost call and every AddCost call must name the same type as its cached field: mObe3Total goes with OBE3, not a neighbour. A slip there would still compile but would report the wrong type in the event. None keeps its name and its comparison stays as it is. Some references have a stray space after "JobServices." and odd spacing inside the AddCost parentheses. C# accepts both, and I'll leave that formatting alone so the change stays limited to the renames. The local variables and cached fields (mbeTotal, mObe1Total and so on) keep their mixed-case names, because they are not enum members. The same goes for the form labels like lblCurrentObe1Amount, which are only control names.

Other files probably reference the old member names too: the event args, the PBS form that shows current DBE amounts and percents, and any code that reads settings by type. I need to search the solution for the mixed-case members and update every hit. I also need to check whether any persisted data or settings store the enum by name rather than by value, because a rename would break that silently.

For tests, I'd set up a job whose root cost item has known totals per minority type, then run this update. The event args should carry exactly the types whose totals changed, each with its new amount, and the cached totals on the costs object should match. Running the update again with no changes should leave ChangedMinorityTypes at None. One case should change only a single OBE type so that the mapping from type to field is checked one at a time.